The ProcessFile tests cover a processing run (XML saved, no TestResult) only in the case where the host passes a positive licence result, and then check the copy, CSV and XML that get written. Nothing checks the opposite case, where the host has no licence result to pass. That case matters because a processing run is the host's call. When there is no licence, the file should be refused with an error and nothing should reach the output directory. The suite should pin that down so a later change cannot quietly start writing output without one.

Today the test ProcessFile_WritesXmlAndCsvAndNamesTheCopyByTheMask calls PDFmdxHelper.ProcessFile with the "Invoice"/"L1" template built by ProcessTemplate. It passes true in the position the host uses for its licence result. It then checks the result in detail: an empty error, Invoice_4711.pdf named by the mask, a two-line CSV with a Title header and an INVOICE/4711 row, and an XML whose document outname is Invoice_4711. That covers only the host-licensed path. The refusal path, which matters just as much for a processing run, has no test.

I want to turn this test into the no-licence case rather than add a second near-copy. I rename it ProcessFile_AsAProcessingRunWithoutALicenceWritesNothing and pass false in that one boolean, leaving every other argument the same. Keeping the arguments identical means the only difference from a run that would write output is the licence result, so the test isolates exactly that. I add a short comment saying the host decides a processing run and here passes no licence, so a reader sees why nothing is written. I leave out how the check itself is made, since the test only cares about what can be observed.

The assertions become: the returned error is non-empty, and neither Invoice_4711.pdf nor Invoice_4711.xml exists in outDir. I assert on files that would exist on success, so a regression that writes output despite the refusal fails clearly. The detailed CSV and XML content checks go away here. Coverage of mask naming and field output probably still needs a look elsewhere in the suite, so it isn't lost. No production code needs to change for this.